Three defects in the DFe HTML scraping code lose or corrupt data. When a page's CDATA block spans more than one line, the extraction returns an empty result. Documents expanded from a Minas Gerais number-range row come back with cUF, EmitID and Mes left at their defaults, unlike documents from the other expansions. When the table-row parser reads cells, whitespace between td elements shifts which cell each index reads. All three should yield complete, correctly filled documents whatever the formatting of the HTML, because missing or misplaced fields break downstream filtering and storage.

There are three separate problems. The first is CDATA extraction. It matches pHtmlCode against a lazy pattern between "[CDATA[" and "]]>", but without the single-line option. The dot does not cross newlines, so any CDATA body containing a line break fails to match, and the method returns the empty varclsReturn. The fix that keeps the pattern unchanged is to pass RegexOptions.Singleline. The lazy quantifier still stops at the first "]]>". I considered stripping newlines from the input first, but that would change the captured content, which later parsing may depend on.

The second is funcGetInutListDFeMgItem. It builds a template Document from the node list and then clones one document per number from varNumIni to varNumFinal. It sets Filial, Ano, Model, Serie and the date and time fields, but not cUF, EmitID or Mes. As the doc comment says, the other expansions set these. The code does not show where those expansions get their values, so that still needs a look. I will set cUF from pclsFilial.Estado, EmitID from pclsFilial.CNPJ, and Mes as the two-digit month of DtAut through clsFunction.funcGetDate(...).ToString("MM"). All three go on the template before the loop, so every cloned document inherits them. I need to check what funcGetDate returns for an empty or unparsable DtAut, because Mes would then carry whatever that default date formats to. The summary comment must be rewritten, since it currently documents the missing fields as intended.

The third is in the row loop. It uses rowNode.ChildNodes, which includes text and whitespace nodes, so indexes 0, 1 and 2 land on whitespace when the markup is indented. Selecting "./td" returns only the direct td children, in markup order, which is what the indexes assume. SelectNodes returns null when nothing matches. The existing null check already covers that and skips the row. I still need to check that the code after that check guards against rows with fewer than three td elements. Before, whitespace nodes padded the count, so the new count can be smaller.

Tests should cover four cases. First, a CDATA payload with embedded newlines is extracted intact, and single-line input behaves as before. Second, an MG range expansion yields documents that all carry the filial's Estado, its CNPJ as EmitID, and the month of DtAut. Third, the same table row parses identically with and without whitespace or newlines between its td cells. Fourth, a row with no td cells is skipped.